When a model is detached from the document, this policy keeps the detached subtree's models in its tracked items. Stale entries remain after removal, so anything reading the policy's items sees objects no longer in the document. Detaching a model should remove the models in that subtree from the policy items, the same way attaching adds them.

Today OnActivated subscribes to ModelPropertyChanged and ModelAttached, and OnDeactivated unsubscribes those two and clears _models. A private OnModelDetached already exists. It visits Property across the detached subtree and collects the models to remove, but its own summary admits that nothing subscribes it to ModelDetached. Its signature also takes DataObjectAttachedEventArgs, which probably doesn't match the ModelDetached event's delegate. So the removal path is dead code, and the items only ever grow between activations.

I'll wire the handler up rather than add new removal logic, since the visitor-based removal is already written. That means changing the parameter to DataObjectDetachedEventArgs, subscribing in OnActivated beside ModelAttached, and unsubscribing in OnDeactivated so a deactivated policy stops reacting. I should check that DataObjectDetachedEventArgs exposes Object the way the handler uses it. A test should attach a model, detach it, and assert it is gone from the items. It should do the same for a nested subtree, and confirm that no change follows after deactivation.